Two bugs in the guild warehouse screen. When a leader hands out a member-requested item at random, anything the leader had already selected goes out along with it, so extra items are given away by mistake. Separately, if guild details fail to load, the loading indicator stays on screen forever. A random hand-out should send only the requested item, and a failed load should clear the indicator.

Right now the requested-item path calls AddItemID with the requested item's id and rewardName, which appends to lstSelectItem rather than replacing it. It then starts ProcessGuildWareHouseMemberRewardGiving with GuildWareItemType.Random, so any earlier leader selections ride along in that hand-out. The fix is to clear lstSelectItem before adding the requested item. AddItemID probably also touches UI or other selection state, so I still need to check whether clearing the list alone leaves stale selection visuals or counts behind. I could write a separate path that passes only the requested item to the coroutine, but the coroutine probably reads lstSelectItem, so clearing the list is the smaller change.

In the detail-loading coroutine, a null detailInfo leads to yield break without dismissing the loading object. I'll send "SetDestroy" to it first, which is presumably how it gets dismissed elsewhere. Tests should check that a requested-item hand-out with prior selections sends exactly one item, and that a null guild-info response removes the loading indicator.